The font-listing loop in the dialog's font setup stores each font's family-name dictionary in a variable called `lssd`, an unclear abbreviation. Give it a descriptive name so the loop reads clearly, with the font combo box filled exactly as it is today.

The loop walks `System.Windows.Media.Fonts.SystemFontFamilies`. For each font it takes `font.FamilyNames`, a `LanguageSpecificStringDictionary`, and keeps it in the local `lssd`. If that dictionary has a "zh-cn" entry, the loop fetches the name with `TryGetValue` and adds it to `cb_fontfamily`. The code works. The only trouble is that `lssd` is just the type name's initials, so a reader has to look back at the declaration to know what it holds. The neighbouring comment already speaks of "family name", so I'm renaming the variable to `familyNames`, matching the property it comes from.

This is a pure rename of a local variable. Its three uses are the declaration, the `ContainsKey` check and the `TryGetValue` call, and it has no other references. Behaviour does not change: the same fonts are picked, and the combo box gets the same names in the same order.

I'm not touching the repeated `XmlLanguage.GetLanguage("zh-cn")` calls or the separate `ContainsKey` check before `TryGetValue`. Those would be separate cleanups. No new test is needed beyond checking that the project still compiles.